The password-recovery notification code in the security module has accumulated needless noise. It uses an explicit cast on a proxy result that probably already has the right type, and it routes the email subject through a throwaway local string that is first set to empty and then overwritten. Clean this up so the code reads directly. Behaviour must stay exactly the same, since this path sends users their recovered credentials.

Right now, when the system is fetched, `proxy.Obtener(sistema)` is wrapped in a `(MelvatiaSistema)` cast before being stored back into `sistema`. That variable is declared as `ISistema`. If `Obtener` already returns `ISistema`, which is probably the case, the downcast adds nothing. Worse, it would throw if the proxy ever returned a different implementation. The subject line has a similar problem. `strAsunto` starts as `string.Empty` and is later overwritten with `valorCatalogo.Valor`, and its only use is to be copied into `notificacion.Asunto`. I'll drop the cast, remove the local, and assign `valorCatalogo.Valor` to `notificacion.Asunto` directly after the `MelvatiaPxyValorCatalogo` block.

I'm removing the cast rather than changing the declared type of `sistema`, because the rest of the method only needs the interface when it sets `notificacion.Sistema`. The same cleanup applies elsewhere in the module: a redundant `(IUsuario)` cast in the password-change code and a temporary `url` variable in the certificate CRL lookup. I'll still check the return type of `MelvatiaPxySistema.Obtener`, since the build will fail if it returns something wider than `ISistema`. Nothing should change at runtime. A null `Valor` was already passed through before, and it still is. A test should confirm that the recovery notification gets the catalog value as its subject and the fetched system as its `Sistema`.